When someone creates a new presentation, the size it gets is the one the size selector showed at the moment the dialog opened. Any size picked afterwards is ignored, and if the selector has no view model the size falls back to zero. The new presentation should take the size that is chosen in the dialog when the user submits.

Right now NewPresentationVM keeps its own `_size` observable field, which starts at Vector2.Zero. The code-behind that hosts the dialog copies the value across only once, when the DataContext changes: it reads `SelectedSize` from whatever SizeSelectorVM is in the selector's DataContext and assigns it to `dialogVM.Size`. After that the two values are disconnected. A selection made while the dialog is open never reaches the view model, and a selector without a SizeSelectorVM leaves the size at zero. The bug comes from two copies of the state with no sync between them.

I want the view model to own the selector. NewPresentationVM will take an ISizeSelectorVM in its constructor and expose it on INewPresentationVM. `Size` becomes a pass-through: the getter reads `SelectedSize`, and the setter runs `SelectSizeCommand`. The view then sets the selector's DataContext to `dialogVM.SizeSelector` and drops its copy. I could add two-way syncing instead, but that keeps the duplicate state, so it is a worse fix. Because `Size` is no longer observable on its own, I forward the selector's PropertyChanged for `SelectedSize` as a change notification on `Size`. The LibraryVM construction site needs a SizeSelectorVM built from the output configuration's audience and stage arrangement screens. Tests should pin down three things: changing the selection after construction changes `Size`, a `Size` notification is raised, and setting `Size` goes through the command.